In the service order window, opening the staff selection dialog shows the order's current taker in the chosen list. If the user picks that same employee again in the tree and moves him right, he should still end up in the order's taker field only once. We want a test that pins this down, so that re-picking someone already listed never produces a duplicate taker entry.

The only change is a new test in the service order test class. The staff dialog, OrdersPersonnelSelectionSuperSmallForm, is opened from btnOrdersPersonnelSelection on OpenServiceOrderSmallForm. It lists whoever is already in the order's taker box, and employees are picked from treevOrdersPersonnel and moved over with btnRight. I am not changing the form code, so whether btnRight already skips an employee who is in the chosen list is something I still need to confirm when the test runs. The test exists to lock that behaviour down either way.

The test logs in as admin and shows an order for that user, who is probably the default taker. It drives the dialog through the existing Driving helper. In the tree it walks the child nodes, finds the one whose Tag equals user.User_EmployeeID, selects it, then clicks btnRight and btnOK. Afterwards it asserts that txtOrdPerson.Tag is exactly the employee ID followed by "|0". Using an exact string match, rather than a "contains" check, is what catches a duplicated entry, which would show up as a second ID segment in the tag.